In chase mode the camera ignores the steering keys. Pressing D or the other look keys does nothing, and only orbit mode responds to them. Chase mode should let the player shift the look the same way orbit mode does, so the mode is usable.

Today HandleInput in the camera reads the keyboard and applies the D-style look adjustments only when currentCameraMode is orbit. When SwitchCameraMode moves the camera from free to chase, those keys fall through and the view matrix stays put. The simplest fix is to widen that orbit check so chase takes the same branch. Orbit's look handling already does what chase needs, so I reuse it rather than write a separate chase block that would duplicate the key logic. I still need to check whether anything in that branch assumes orbit-specific state that chase doesn't set up.

For the test, I extend the existing free-mode test. After switching to chase, it holds D for one update and asserts that a point at x 0.2 transforms to x 0 in view space, to four decimals. That pins down that the chase view actually shifts in response to the key. The remaining mode cycling through orbit stays as it was.